The journal filter class can only narrow records by owner, store, document kind and a raw integer event code. Journals for documents, production orders and reservations need more ways to filter. Users want to filter by state, provider, product, customer order, a single or several order IDs, item or reserve, free text, and an optional second date period. Until then these journals cannot be narrowed the way users need.

Right now the filter object holds the user, an int Event, the store fields and DocFlag, and its constructor zeroes them. Other classes are moving from bare IDs to object references: documents now carry a ClassProvider and a ClassProduct, and production orders reference a ClassCustomerOrder. So the filter should hold the same objects rather than plain ints. I'm typing Event as ClassRec.enumEvent. The existing assignment of 0 still compiles, because a literal zero converts implicitly to any enum. Callers that pass or read Event as int will probably need a cast, and I still have to check them.

The edge cases come from defaults. Provider, Product and CustomerOrder must be constructed empty, because display code dereferences them, for example Name. Orders and FullText start as empty strings so string checks don't throw. State is meant to use -1 for "all", but the constructor doesn't set it, so it defaults to 0. Callers must set -1 explicitly, or I need to reconsider that default. The second period's dates start at DateTime.Now, and IsPeriod_2 is false. Tests should cover the constructed defaults and that enum Event round-trips.